When a logger is created a second time in the same process, the file held by the previous process-wide logger is never released. It stays locked, and its buffered events may not be flushed. Creating a new logger should fully release the previous one's file.

Right now CreateLogger builds a Serilog.LoggerConfiguration at Verbose, adds the configured sinks (AddFileLogger when no other output was chosen), and then overwrites Serilog.Log.Logger. The comment there already admits the previous logger is not disposed. Its file sink keeps its handle open and may hold unflushed events. Simply assigning a new logger leaks that.

The fix is to call Serilog.Log.CloseAndFlush() before assigning. Doing it right before the assignment looks natural, but sinks open their file when they are added to the configuration. If the new logger targets the same path, the new sink would open it while the old one still holds it. So I dispose right after the NombreAplicacion check and before building the configuration. On the first call, the existing global logger is probably Serilog's default silent one, and closing it should do no harm.

I also update the comment at the assignment. The test logs to one file, creates a second logger pointing at another file, and then opens the first file with FileShare.None to prove the handle is gone.